When an outlined Material button is disabled, its border is drawn with the disabled background color instead of the disabled border color. The result is a wrong-looking outline, or possibly an invisible one if the disabled background is transparent or matches the surface. A disabled outlined button should still show an outline in the theme's disabled border color. That keeps it visually consistent with the Material spec and with other disabled controls. It also means apps that override the disabled border resource actually see their override applied.

In the Disabled visual state of the outlined button template, the setter targeting Root.BorderBrush resolves the theme resource "OutlinedButtonBackgroundDisabled". The explanatory comment above it names the same resource. The setter is wrapped in SetterExtensions.ApplyThemeResourceUpdateValues, and the resource key is passed a second time there so the value re-resolves on theme changes. So the key appears in several places. These are the ResolveResourceStatic call, the ApplyThemeResourceUpdateValues argument, and the inline comments that echo the XAML setter. The next setter in the same state, for IconPresenter.Foreground, already uses a purpose-specific key, OutlinedButtonIconForegroundDisabled.

The cause is simply that the wrong key was used for a border property. The disabled background brush is meant for fill, and for an outlined button it is probably transparent or very faint. Reusing it for BorderBrush makes the outline vanish or take the wrong tint. The fix is to point the border at the brush meant for the outline, which I'm naming OutlinedButtonBorderBrushDisabled. One alternative would be to change the value of OutlinedButtonBackgroundDisabled itself. That would break any background setter that legitimately uses it and would conflate two concepts, so I won't do that.

I need to confirm that OutlinedButtonBorderBrushDisabled is actually defined in the light and dark theme dictionaries of the merged resources. Otherwise ResolveResourceStatic will come back empty and the border will lose its brush entirely. This code sits under the resource singleton for the merged pages and mirrors a XAML setter. The source XAML style for the outlined button probably needs the same key change, or a regeneration will revert this. All occurrences of the key within this setter, including the static resolve, the theme-update registration and the comments, must change together. If only one changed, the initial value and the theme-refresh value would diverge. Other button variants with borders might have the same mistake and are worth a quick look.

A test should put an outlined button into the disabled state and assert that Root's BorderBrush equals the resolved OutlinedButtonBorderBrushDisabled resource. It should then switch theme and assert that the brush updates to that resource's value in the other theme. It should also check that overriding the resource at app level changes the disabled border.